Test cleanup in the UI test helper is fragile. The answering timers created by Answer keep firing after a test's forms are closed, and CloseAll throws an assertion when dialogs went unanswered. When that happens, the database restore that follows in the test class's Dispose is skipped. Cleanup should always leave the database and the UI in a clean state, and a leftover dialog should not break teardown.

Right now each Answer call creates a System.Windows.Forms.Timer with a 100 ms interval. It polls for the last visible modal form and answers it, but nothing keeps a reference to the timer, so CloseAll has no way to stop it. A timer left over from one test can later click a dialog that belongs to the next test. CloseAll also collects the Unanswered list and then calls Assert on it. If dialogs were left unanswered, that assertion throws out of teardown, and the caller's Dispose never gets to the m_code reset or the t_sir delete.

I'll keep every answering timer in a static list. In CloseAll, once the forms are closed, I'll stop and clear those timers on the UI thread through Do and reset pending. After that I'll run the restore SQL and clear Unanswered without asserting, because teardown is the wrong place to fail. Anything that checks for unanswered dialogs probably needs to do it inside the test itself, and that still needs a look. On the caller side, Dispose wraps CloseAll in try/finally so the data reset runs even if CloseAll throws. A useful test is one that leaves a dialog unanswered and still shows the restore SQL ran, and that no Answer timer fires in the next test.